The GUI hierarchy scripts do not compile. Several classes, including the settings page group, settings page, related page, window info and window data content, mark methods as overrides when their base classes have no matching method to override. Some code also reaches the shared `k` globals through `this`, which the compiler rejects. The project should build again, and subclasses should still be able to customise these creation and update methods. Runtime behaviour must not change.

In this class, `CreateSettingSlider` and `CreateSettingButton` are declared `override`, but nothing in `GUIHierarchyElement` declares them, so there is nothing for them to override. The same problem appears across the sibling classes: `CreateGroup`, `GetSettingsPageButton` and `UpdateEndSeparators` on the settings page, `CreateProject` on the related page, and the content, row and data-sheet builders in the window classes. Separately, the language-button branch calls `this.k.audioListener.HasNarration(pLocale)`. `k` is probably a static member or type, and C# does not allow a static member to be reached through an instance reference. The slider's `DoSettingChange` call and the button's `DoSettingClick` calls have the same issue.

I could drop the modifier completely, or I could declare these methods on the base classes so the overrides have something to match. Declaring them on the base would force settings-specific signatures onto `GUIHierarchyElement` and the page and window bases, and that is the wrong place for them. Making each one `virtual` lets the code compile and keeps the hooks open to subclasses, which was clearly the intent. I'll also drop `this.` in front of `k`; that part is purely syntactic and the calls stay the same. Any subclass that already overrides one of these methods still needs a look to confirm its signature matches exactly. A test should check that the build succeeds, that a subclass can override `CreateSettingButton`, and that a `Languages_` button still gets the narrated icon when `HasNarration` returns true for its locale.